The note editing activity uses misleading names. The field holding the note's date is called DateBirth, and a comment has to explain that it is really the note date and not a birth date. The method that copies the form into the note is called populateCliente, although it fills the ClienteNote, not a client. Anyone reading the activity is misled by these names. Please rename them so they describe what they actually hold and do. The screen should behave exactly as it does now.

Right now the activity keeps a nullable DateTime called DateBirth, initialised to DateTime.Now. In edit mode it is overwritten with ViewModel.ClienteNote.DateCreated. In new-note mode the date picker click handler reads it. setDate writes it, and the save path copies it into DateCreated. The save menu action calls populateCliente, which sets the note text and DateCreated on ViewModel.ClienteNote. Both names look like leftovers from a client or customer form. That is why the field needs an apologetic comment.

I'll rename the field to noteDate and the method to populateNote. Once the name says what the field is, the clause about it not being a birth date adds nothing, so I'll cut that from the summary comment. I'll keep the part about defaulting to today. Both members are private to the activity, so every reference is inside this class: the edit-mode assignment, the picker's starting date, setDate, the final setDate call, the save handler, and the assignment into DateCreated. I'll still search the rest of the project to confirm nothing else refers to them, for example a layout or another partial class. The ViewModel property ClienteNote keeps its name, because renaming it would reach beyond this file.

Behaviour stays the same. The existing comments about Value throwing on a null DateCreated in edit mode, and about empty notes being saved as empty strings, still apply and stay. A quick manual check is enough here. Creating a note without picking a date should still save today. Picking a date should save that date. Editing an existing note should still show its stored date, with the picker not wired up.